In the ElsaLia2ndMCU updater, and in the MCU classes and the form that share its code, many local names no longer say what they hold. The INI path is called languageFileName, although it points at INI\Default.ini, which holds device IDs and not languages. The VID/PID strings are named s1 to s5. The value returned from the INI reader is called crtPath. Elsewhere there are names like serialNumberResult, nxp and base100. This makes the firmware-update code harder to read and review. Rename these so each name matches its meaning, and keep behaviour exactly as it is now.

Right now UpdateINIFile in ElsaLia2ndMCU sets languageFileName to "INI\\Default.ini" and turns it into a full path with Path.GetFullPath. It then reads five keys from the "CIM" section into s1 through s5. The first four are deviceVID, devicePID, BootloaderVID and BootloaderPID. Each is parsed as hex into a ushort after any "0x" is stripped. The fifth, sectionMCU, is parsed as decimal and returned. ReadValueFromIniFile calls GetPrivateProfileString, decodes the buffer as UTF-8 into a local called crtPath, and returns it. None of these names matches what it holds. The file is not a language file, s1–s5 say nothing, and the result is an arbitrary INI value, not a path.

The fix is only a rename. I use iniFileName for the field and deviceVIDStr, devicePIDStr, bootloaderVIDStr, bootloaderPIDStr and sectionMCUStr for the strings that get parsed. The returned local becomes value. The sibling MCU class reuses one variable, serialNumberResult, for every key. It also returns a variable called version that is really sectionMCU. There I pick a single reused name, iniValue, because that code already works by reassignment. Its return variable becomes sectionMCU, so both classes describe the same quantity the same way. I considered folding the repeated read-strip-parse into a helper. That would change structure and exception behaviour in a change meant only to make names clear, so I leave the parse calls as they are.

Other places need the same treatment. In MainForm the static field nxp holds whatever CheckMCU returns, which is not always an NXP part, so I rename it to mcu. The "version" returned from UpdateINIFile becomes sectionMCU. base100 really holds the failure code returned when the file check or the bootloader steps fail, so it becomes failCode. Program.AwccBrocastId is misspelled. Renaming it means changing its declaration too, which still needs a look. ExecuteWithTimeout in FWUpdateInterface takes parameters called p, v1 and v2. I rename them operation, timeout and operationName, and every implementing class probably should match. In OpenAppDevice the local passed by ref to OpenHidDevice is called outputReportLength. It becomes hidVersion, although I should confirm what OpenHidDevice actually writes into it. The temp3 in the report-building code becomes remainder.

For edge cases, the INI defaults ("0x2000", "0x5000", "0x0000", "1"), the "0x" stripping, and the decimal parse of sectionMCU all stay the same. Malformed or out-of-range values still throw as they did. The INI path is resolved the same way. The field iniFileName is private to the class, so nothing outside should refer to the old name. I will search the whole project for uses of the renamed public and static members, such as nxp and AwccBrocastId.

A test should pin down that behaviour is unchanged. Given an INI with known VID/PID values, with and without the "0x" prefix, UpdateINIFile should set the same APP_VID, APP_PID, BOOTLOADER_VID and BOOTLOADER_PID and return the same sectionMCU. With no file present, the defaults should apply. A non-hex value should still throw. The project also has to compile with every reference renamed.